A role cannot stomp the walking monster today. The monster's built prefab has no way to notice a role landing on its head, so the trample branch of its behaviour tree never starts. We want a role that lands on the walking monster's head to stomp it once, and still have a side collision kill the role.

BuildMonsterNormal makes the body through MonsterBody, which per the comment gives it the "Monster" layer and a CircleCollider2D. It then adds MonsterNormal with the "MonsterSmall" tree. Nothing on the prefab is a trigger over the head. So MonsterNormal's new OnTriggerEnter2D is never called, and m_bTargetOnTop is never set. MonsterNormal takes the role as other.transform.parent, because the role's collider sits on a child. The head trigger also needs a box on its own child. A Node "Head" placed at 0, 0.6 with a 0.8 by 0.2 trigger Box fits that.

I don't add a script on Head. The Rigidbody2D is on the body, so trigger events from the child collider probably reach MonsterNormal on the body. The main collider stays solid, so side contact still goes through OnCollisionEnter2D and kills the role. Tests should check three things. A role entering the trigger causes trampling and spawns exactly one star. The monster walks on afterwards. A collision still deactivates the player.